This CPU info class produces an unused-variable compiler warning for the caught exception, and it has redundant code. `getCPUName` uses a needless temporary variable, and the L2 cache method defaults an empty result to "0" twice. It should build cleanly and read simply, with unchanged behaviour.

The WMI lookup catches `Exception EXCP` but never uses `EXCP`. The handler only sets `strReturn` to an empty string, so the compiler warns about an unused local. Naming just the type silences the warning without changing what gets caught. `getCPUName` declares `strReturn`, sets it to "", overwrites it with the result of `getCPUName_fromRegistry2()`, and returns it. Returning the call directly gives the same result. In the L2 cache method, `strReturn` is set to "0" when empty, and then the return statement applies the same ternary again. I can drop one of the two. I keep the check in the return, since that one already decides the output.

None of these edits should change the output. A quick check should confirm three things: `getCPUName` still returns the registry value, the L2 cache method still returns "0" when both sources come back empty, and a failing WMI query still yields "". Other similar warnings probably exist elsewhere in the project and still need a look.